The position updates in the object creator compute a new z into a throwaway local, such as `new_z`, before copying the transform position. Each assignment should read as one plain step, with behavior unchanged, so the spawner stays easy to follow.

In `Update`, the creator computes `new_z` from the player's z plus `distance_from_player`. It then copies `transform.position` into `pos`, writes `new_z` into `pos.z` and assigns `pos` back. In the spawn routine the same pattern puts the clone 20 units behind the creator. The temporaries add nothing. Neither read depends on the copy taken just after it, since the player's transform and the creator's own position don't change in between. Folding each expression straight into the `pos.z` or `clone_pos.z` assignment therefore gives the same values. It also shortens two places that are already busy with position copies.

I'm keeping the copy-modify-assign shape. Unity's `position` is a struct property, so writing `.z` on it directly won't compile. The same tidy-up applies to the matching temporaries in the rotation script. A test should confirm that the creator still tracks `distance_from_player` ahead of the player, and that clones still land 20 units behind the creator at its current x.